When the tag-assignment dialog for a path is reopened after checkpoints have been saved, it should show the end time and tolerance that were stored, not blank or default values. Otherwise users cannot see or trust the existing configuration before they change it.

The test already saves a configuration, checks the path list, and then moves bs_paths back to the first path. Against that path it checks the gv_p2tags rows for label, time, tolerance and option. What it does not check is what a user sees when they open the assignment dialog again with btn_add_tag. That is where stored values could fail to show, or could come back in the wrong format. I want the test to cover that round trip.

I'll press btn_add_tag through Answering and cast the form to frm_affect_tags. I'll read ed_etime and ed_tol2 with EditorTests.Shown, which returns the text of the editor's fill-docked child, not its EditValue. A correct value that is formatted badly would still fail the check. The expected texts are "00:45" and "00:05". These probably match what was entered earlier in the test, so I need to confirm that against the setup. The dialog is closed with DialogResult.Cancel so that reopening it changes no stored data and the assertions before it stay valid.